Exporting a graph to Excel and reading Excel files back are both fragile. An export fails outright when an enum property holds a value with no entry in the enum mapping. The Excel instance that the export starts may be left running afterwards. On import, formulas that produce numbers come back empty. Blank header cells shift later data into the wrong columns. A row that exists but has no cells breaks the read. Unmapped values should be exported as they are, and Excel should always be shut down. Imported tables should keep data under the right columns, with numeric formula results present.

The export path, ExprotGraph2Excel, creates a `Microsoft.Office.Interop.Excel.Application` as a local inside the try block. The finally block can only call `ff.Finish()` because the variable is not in scope there. If anything throws partway through writing rows, the hidden Excel instance is probably never quit and lingers as a process. I will declare `appExcel` before the try, set it to null, and assign it inside. In the finally I will call `Quit()` when it is non-null and then `_KillExcelProcess(appExcel)`, so cleanup happens on every exit path. I still need to check that `_KillExcelProcess` handles a null argument, because it is called unconditionally.

For enum-mapped columns, both the new-workbook path and the template path read the cell text and write back `map[val]` whenever the text is non-empty. A value outside the dictionary, such as a kind of "C" when only some codes are mapped, throws a KeyNotFoundException and aborts the whole export. I could fall back to a default display string, but leaving the raw value in the cell is more honest and easier to spot. So the replacement only happens when `map.ContainsKey(val)`, and anything else is left as written.

On the import side, in ExcelToDataTable, formula cells are evaluated and then `.StringValue` is taken. For a numeric result that is null, so a header like `1+1` produces no column name and a data formula like `2*1.25` produces an empty value. I will check the evaluated `CellValue.CellType`. A numeric result becomes `NumberValue`, as a string for the header and as a boxed double for data. String results keep using `StringValue`.

Column alignment is the subtler bug. Header cells with empty text are skipped, so `data.Columns` ends up shorter than the cell range. Yet data rows are written with `dataRow[j]` using the raw cell index. A sheet whose header starts at column 1, or has a blank in the middle, then puts values in the wrong columns or indexes out of range. Rather than remapping indices in the data loop, I will pad: before adding a named column, add unnamed `DataColumn`s until the count reaches `j`. After the header loop, pad up to `cellCount`. Column index then always equals cell index. The gaps get default names, which is acceptable.

Rows that exist but contain no cells, such as one created only to set a height, report `FirstCellNum` as -1. Both the DataTable loop and the BritezaObject reader start at `row.FirstCellNum`. That means index -1, which breaks `dataRow[j]` and probably `GetCell`. I will clamp the start with `Math.Max((int)row.FirstCellNum, 0)` in both places. The null-row skip already covers rows that are fully absent.

The tests should pin down several things. An export with an unmapped kind must succeed and show "C" in both the new-workbook and template variants, while mapped values still show "甲". A read-back sheet should have a header offset by one column, blank header cells, and a numeric formula header. It should also contain an empty but existing row, and a data row with a numeric formula. The assertions should check that values land under the correct column names and that the formula yields 2.5.